The settings, registry and plug-in helpers that the form calls through Module1 have short names that say nothing: irx, irv, iru, irw, iry, irz, duk, dus, ise, isg, isc, isj, isi. The locals that hold their results (nIRX, nIRV) and the form method Method4 are just as opaque. To follow the start-up sequence or the About dialog, a reader has to jump into each helper to see what it does. The wanted outcome is for every call site to read as what it does, with no change in behaviour.

Form1's start-up path, CompleteTheSetup, runs in numbered steps. Step 4A calls Module1.irx(globaldata) to load default.glo and keeps the result in nIRX. A non-zero result shows a message box, but execution carries on. Then nGloplugVersion is stored into globaldata->nRegisteredGloplugVersion, and Module1.irv(globaldata) writes everything to the registry, with its result kept in nIRV. A trailing comment, "// WriteRegistryValues", is the only thing at the call site saying what irv is. That comment is the symptom: the names carry no meaning, so comments have to make up for them. The About handler pulls six date strings out through Module1.duk, and Method4 attaches to the player through Module1.ise.

I am renaming, not wrapping. I could add well-named wrappers around the short helpers, but that would leave two names for each operation and the old ones would stay in use. So the helpers themselves take descriptive names. irv becomes WriteRegistryValues, since its doc comment says it copies settings into HKCU\Software\gloplug. irx becomes LoadDefaultSettings. iru becomes ReadRegistryValues. irw and iry become SaveSettingsToAFile and LoadSettingsFromAFile, and irz becomes ParseSettingsLine. duk and dus become DateStringChars and SetDateString. ise, isg and isc become AttachPlugin, GetNowPlayingWindow and GetSpectrum. isj and isi become StatsClearTotals and StatsPickChords. In this file the locals become nDefaultsStatus and nRegistryStatus. Method4 becomes AttachToMediaPlayer, because all it does is pass the window handle to AttachPlugin. With the names in place, the trailing comment on the registry call can go. The comment above it, which explains why the version is stored first, now names WriteRegistryValues instead of irv.

Behaviour must not move at all. The irx failure is still reported without being fatal, and the registry write still runs with whatever globaldata holds afterwards. The version still goes into globaldata before the registry write. Each status check still compares against 0. The six DateStringChars calls read the same DateString fields in the same order: sDateSourcew, myglobals_CompileTime, sDateSourceg, nNextStructOffsetw, nNextStructOffsetg and structdllinterfacecS0443w. The field names themselves are odd, since date strings sit in fields named like offsets. Renaming them would ripple into the struct layouts, so I leave them for separate work.

Every caller has to change along with this file. The constructor calls Method4, dus and iru. myglobals.UpdateRegistry calls irv, and mydllinterface.mptr_GetHwndNowPlaying calls isg. Inside Module1, AttachPlugin calls dus, and the settings-file loader calls irz, so its comments need updating too. The tests call ise and isc directly. Any drawing code that calls isc, isj or isi probably needs the same update, and I still need to check it. A search for each old name across the project should come back empty once I am done.

One detail needs care. The form method Method4 may be reached by reflection, the way the tests use Gui.Call with handler names as strings. Method4 itself is not a handler, but I will grep for it as a string literal anyway. Otherwise the compiler catches any missed call site, since these are all internal or private members.

For tests, the existing spectrum tests should pass once they use the new names. They pin that GetSpectrum returns 1 for a new song, 0 for the same song and -1 when nothing is playing, and that AttachPlugin makes playback visible again. A test that runs the setup path should still find the version value in the registry afterwards. A check that the About dialog's date strings match what SetDateString stored would guard the DateStringChars renames.